The graph code that groups series and builds the averaged lines is hard to follow. Its local names don't say what they hold. A counter called `x` tracks the position in the group list. A lambda parameter called `series` actually holds one group's pooled points. `tempCount` counts the points in the current averaging window. Anyone reading or debugging the averaging maths has to decode these names first. I want these locals renamed to say what they mean, with no change to behaviour. The same goes for a few loop and local variables in the view models nearby.

In the grouping routine, a counter named `x` walks the group list. When an existing group matches the element's Description and Type, its position is copied into `typeIndex` and `hasIndex` is set. `x` is a plain running index, so `index` says that directly. In `CreateAverageSegmentAndSeries`, the outer `ForEach` over `SortedPoints` names its element `series`. Each element is really a collection of DataPoints for one group, which is why the code checks `Count == 0` and copies it point by point into `points`. Calling it `series` mixes it up with the real series objects handled in the grouping routine just above. `groupPoints` fits better.

The most confusing pair is `count` and `tempCount`. `count` is the running position in `segmentPoints`. `tempCount` is how many points have gone into the current window's sum, and it resets to zero each time an average is emitted. The timestamp expression `segmentPoints[count - tempCount/2]` and the divisor `pointAverage / tempCount` both depend on the reader seeing that second meaning. `windowCount` makes that clear. I keep `count` as it is because it is used everywhere. Renaming it would widen the change without adding much.

This is only a rename, so every use has to change together. For `windowCount` that means the early-return branch inside the window, the increment before emitting, the constructor call, and the reset. For the other two it is the declaration, the assignment and the increment, plus `Count` and `ForEach` on `groupPoints`. I'm not touching the integer division in `windowCount/2`, the rounding to one decimal place, or the rule that empty groups still increase `statIndex`. The existing comment explains how that keeps the index aligned with `StatsOfTheSeries`. In the view models I'm doing the same kind of cleanup: `item` for list items, `zoneId` for the config value, and `validItems` for the DetectorItem list.

A test should confirm that the output is unchanged. The comment's own example works for this: with a 12 h interval and points at 0, 6 and 13 h, the averaged series should come out the same as before. The checks are that an empty group still moves `statIndex` forward and that repeated series still collapse into one group.